The AD authentication helper only reports who IIS says is calling. A mobile login sends a user name and password, and the service has no way to ask the domain whether that password is right. Services need a shared way to check a user's domain password.

Right now ADAuthenticationHelper reads the logon user that IIS's Windows authentication passes in and returns the part after the backslash, or an empty string for an anonymous request. That works when IIS has already authenticated the caller. The mobile login is different: the client sends a name and a password, and the service must check them itself. The new UserValidator in EMS needs to ask the domain before it looks at the licence, so the check belongs in this shared helper and not in EMS code.

I'll add ValidateCredentials(userName, password) and have it pass the call straight to ActiveDirectory.Domain.ValidateCredentials. The name can be "DOMAIN\user", "user@domain" or plain "user", and the domain layer handles all three. It should trace entry with the user name only, never the password. I'll also widen the class summary to mention this check. A test should cover each name form and show that a wrong password returns false.